In the shell-icon lookup, the variable names mislead. The structure that receives file information is called as if it were a new directory, and the call's return value is named like an icon handle even though the icon really lives in the structure. Rename them to say what they hold, so the handle cleanup is easy to review, with no change in behaviour.

Today the method builds an SHFILEINFO named oNewDir, declared and then assigned on a separate line. It passes it by ref to SHGetFileInfo with SHGFI_ICON and stores the result in hIcon. If that is non-zero, it clones Icon.FromHandle(oNewDir.hIcon) and calls DestroyIcon on oNewDir.hIcon. The name hIcon suggests that the return value is the handle, but the code reads the handle from the structure's hIcon field. Someone could easily pass the wrong value to DestroyIcon. oNewDir is a leftover name with nothing to do with directories.

I'll call the struct oFileInfo, with declaration and initialisation on one line, and call the return value hResult, since it only signals success here. Everything else stays as it is: the zero check, clone-then-destroy, and the try block. Sibling renames elsewhere in the library (sDestFolder, sbIP, iPos) follow the same naming convention. No test should change result; the existing icon retrieval just needs to keep returning a valid icon.